The menu GUI code carries explicit casts that do nothing: the result of GUILayout.TextField is cast to string, and GUIStyle background textures are cast to Texture before drawing. They add noise, and the code should read cleanly with no change in behaviour.

In LoginMenu, the name-entry area stores the result of GUILayout.TextField in inputUsername through a cast to string. TextField already returns a string, so the cast has no effect. It is the same pattern as in UpsellScreen, which casts shadeBackground.normal.background and background.normal.background to Texture before passing them to GUI.DrawTexture. A style's background is a Texture2D, which is already a Texture. These casts are leftovers, and they make the reader wonder whether some conversion is happening.

I am removing only the casts and touching nothing else. The layout rects, styles, localized labels and button handling all stay the same. The types line up exactly, so no other overload gets chosen and nothing changes at runtime. The compiler is the real check here, so I only need a clean build. It is worth running a quick pass over the login prompt and the upsell screen to confirm that typing a name and the background drawing still behave as before. Other menus probably carry similar casts, and they still need a look.